Menu and dialog sound effects are chosen through several unrelated naming schemes. This quest-selection screen uses SystemSE values such as SYS_CHOICE, SYS_NG and SYS_DECISION. Other screens use SystemSound, AudioManager.ESystemSound, SoundID.Global or a separate SystemSE with a tap entry. The same user action therefore can sound different from screen to screen, and anyone editing the UI has to learn several vocabularies. Every screen should draw from one shared set of sound-effect IDs, so that select, error, cancel and confirm each have a single meaning and a single sound across the whole game.

In this quest-selection scene, AudioManager.PlaySystemSound is called with SystemSE.SYS_CHOICE in four places. These are opening the quest detail, opening a title or item reward detail, and cycling the difficulty. SystemSE.SYS_NG plays when the difficulty can't change because the quest is a tutorial or a raid quest. SystemSE.SYS_DECISION plays in OnSelectQuest. Each call passes a volume of 1.0f and false as the third argument. The difficulty handler plays the error sound and returns early, before the choice sound.

The underlying problem spans many screens: each scene picked its own enum. To unify them I'm moving every caller onto the Sound.SeId enum, cast to int. I could have kept the scene-local names as aliases. Mapping directly to SE_ values is better because it removes the competing vocabularies rather than hiding them. The mapping has to mean the same thing everywhere, because that consistency is the point of the change. Selecting or moving focus becomes SE_01. Errors and rejections become SE_02. Closing or cancelling becomes SE_03, which other scenes use for SYSTEM_SE_CLOSE_WIN and menu_no. Confirming becomes SE_04. In this file, SYS_CHOICE maps to SE_01, SYS_NG to SE_02 and SYS_DECISION to SE_04. I'm keeping the volume and the third argument as they are, and the control flow stays the same, including the early return for tutorial and raid quests.

The int cast implies PlaySystemSound takes an int overload, since another scene already casts SystemSE.tap to int. I should confirm that the calls here that pass SystemSE without a cast resolve to the int overload once the argument type changes, not to some other signature. Scenes I haven't converted still use the old enums. Those enums probably can't be removed until every caller is migrated, so I need to search the project for the remaining uses.

This is audio-only, so unit tests add little. What's worth checking is that each button path in this scene plays the SE_ ID for its role. The blocked difficulty change on a tutorial or raid quest should play SE_02 only, with no select sound after it, and quest selection should play SE_04. A manual play-through that compares these screens against the other migrated ones will confirm that each action sounds the same everywhere.